When the order-state combo changes on the work-order form, the current state is read with a query built by pasting the text box value into the SQL. Other screens already pass values as parameters, and this lookup should do the same without changing behaviour for saved or unsaved orders.

In CboEstado_SelectedValueChanged, the current state comes from cls.buscarDatostr. That call gets a SELECT on ordentrabajo with Val(TxtIDOT.Text) concatenated into the text. MDIPrincipal's FiltrarOts is also moving to placeholders passed beside the SQL, so this lookup should use the parameterized helper and bind the id as @id. Escaping or formatting the number inside the string would still leave a hand-built statement.

The helper probably returns an Object, which can be Nothing or DBNull when no row matches. Prefixing with "" & turns those into an empty string, so strActual stays a String. An unsaved order shows "(Automatico)", which Val turns into 0. That matches no row, and the idOt > 0 guard skips the concluded-state check anyway. Val gives a Double, so I should confirm the id comparison still behaves. A test should check three cases: an existing id returns its stored state, and both an unsaved order and a missing id return an empty string. Other cls.buscarDatostr calls in this form probably still need a look.